The generated C# bindings for DialNumber no longer compile against the updated callback wrapper classes. The BoolCallback wrapper no longer converts to or from a plain Action<bool>. Callers and director overrides still use Action<bool>, and that needs to keep working: DialNumber.call should still take an Action<bool>, and overrides of DialNumberImpl.call should still receive one.

Today DialNumber.call passes the caller's Action<bool> straight into the BoolCallback constructor, then runs it through makeNative and getCPtr. A null action becomes a zero HandleRef. In the other direction, SwigDirectorcall wraps the native pointer in a BoolCallback that owns it (the true flag), then hands AsDelegate() to call as if it were an Action<bool>. Both steps assume BoolCallback works in terms of Action<bool>. It probably now uses its own named delegate type, BoolCallback.Delegate, and C# does not implicitly convert between distinct delegate types. I could change the public signatures to that type, but that would break every caller and every override. Instead I keep Action<bool> at the surface and convert at the boundary. Going in, I construct a new BoolCallback.Delegate from the action. Coming out, I pass AsDelegate().Invoke as a method group, which converts to Action<bool>.

The null check stays ahead of any wrapping, so a null action never reaches the delegate constructor. The method-group delegate holds a reference to the owning wrapper, so the native callback's lifetime should stay tied to the managed delegate as before. The same conversion is needed wherever these wrappers take an Action: SignalDialNumber, onPeerConnectionChanged2, ISmsService and the VoidCallback uses all need it. Tests should check three things. A null action still sends a zero pointer. A non-null action receives the bool that native code reports. A director override can call the Action it receives and reach the native callback.